A path search that has to explore more than about 5000 nodes, for example round a large cup-shaped wall, should carry on over several frames and still find the way. Right now such searches probably do not spread across frames as they should, so long detours cannot be relied on.

In `AstarPath`, each frame a processing path gets a deadline and `CalculateStep(tickNow)` works until that deadline. The deadline is computed as `(long)(System.DateTime.UtcNow.Ticks + Time.deltaTime*100)`. Adding a float to the long tick count turns the whole sum into a float, and at the size of present-day tick values a float is very coarse. The deadline therefore gets rounded, probably by far more than one frame's budget and in either direction. Per-frame time slicing then no longer holds. A large search probably runs on in one frame until it hits the 5000-node limit that ends a search while time is left, rather than pausing and resuming. The fix is to convert only the small `deltaTime*100` term to long and add it to the exact tick count. That keeps the budget of a few ticks precise.

To pin this down I am adding a test with a cup 81 wide and 91 deep round the start, open at the bottom, and the goal above its top. The search has to fill roughly 7000 cells before it escapes. With the tiny budget it should stop after 500 nodes each frame. The test asserts that the path completes within 100 frames and takes more than 10.